The statistics class that holds the player's run totals and the statistics-scroll state is known only by the one-letter name `b`. Every shop, save routine and menu script reaches into it through that name, so the code is hard to read and search. Give it a name that says what it is, with no change to behaviour.

In the weapon shop, buying a light weapon adds its price to `b.dineroGastado`. It then deducts the same price from `dineroActualEnCompraVenta`. Other scripts read or write the same static fields through `b`: the potion shop and the upgrades shop add to spending, the save and load paths copy all six counters to and from PlayerPrefs or a query string, and the menu and interface scripts check `estaEnEstadisticas` and move `tablaEstadisticas`. A bare `b` tells a reader nothing. It also collides with any local or loop variable called `b`, which makes grepping for uses unreliable. I'm renaming the class to `ControlTablaEstadisticas`, a name that matches its job of driving the statistics table. I'm not adding a wrapper or an alias, because keeping `b` around would leave two names for one set of statics.

This is a pure rename, so every reference has to move together or the build breaks. That includes the explanatory comment here, which still talks about `b.dineroGastado`. I'm leaving the existing behaviour alone. Spending is still recorded only in the light-weapon branch, as that comment notes. I'll need to check the remaining scripts for leftover `b.` references, and probably any scene or prefab bindings to the class. A test should confirm that saving and loading round-trips all six counters under the same PlayerPrefs keys.